The attribute declarations on the title entity's database columns (TITRE_CODE, TITRE_COURT, TITRE_LONG, TITRE_B_PHYSIQUE, TITRE_B_MORAL) pass their boolean argument with a redundant explicit cast such as (bool)true or (bool)false. This is noise: the literals are already booleans, the casts add clutter and draw analyzer warnings, and they make the mapping harder to read than it needs to be. I want these declarations written as plain literals, matching a cleanup going on across similar entity classes, with the mapping itself left exactly as it is.

Each mapped field in this class carries a BRIDATOAttributRubriqueBdd attribute. Its arguments are the column name, a boolean that appears to mark the key column (true only on TITRE_CODE), an ACDSQLConst.APPLIEDVALUE setting, two more booleans, a type code (94 for the strings, 1 for the flags) and a length (10, 30, 50, or 0 for the flags). Right now the second argument is written as (bool)true or (bool)false. Those casts convert a bool literal to bool, so they change nothing the compiler produces.

The need is purely readability and warning hygiene. The casts look like something that was emitted mechanically rather than chosen, and they make a reader wonder whether an overload is being selected on purpose. I could leave them and suppress the warning, but that hides the real issue. I could also switch to named arguments to document what the boolean means, which would be nicer. However, I am not sure of the parameter names, and the sibling classes being cleaned in the same pass simply drop the cast. So I keep the positional form and only remove the casts, which stays consistent with them.

I need to be sure that removing the cast cannot pick a different constructor overload. With a bool literal, overload resolution sees the same argument type whether or not it is cast. Dropping the cast therefore binds to the same constructor and yields identical attribute metadata. Nothing else in the argument lists changes. The column names, the APPLIEDVALUE constant, the type codes and the lengths all stay as they are, and so do the field declarations and their initialisers. The same cleanup applies to the terminology entities' TERMI_* columns and to the int cast in the et.Convert call, so the pass is consistent across those files.

There is no behaviour to test beyond compilation. If anything is pinned down, it should be that reflection over this class still reports the same key flag for each column: true for TITRE_CODE and false for the rest. Any existing persistence round-trip for titles should pass unchanged.